The colour getters for karaoke song cells name the colour type by its old location, Cyrodor.UI.Graphic.Color. That type now lives under the UI library's core API namespace, Cyrodor.UI.Core.API.Graphic.Color, so the getters no longer line up with the library. The same holds for the other brand colour getters: search header cells, player, player details and text styles. Every getter should refer to the colour type where it lives now, and the project should build against the reorganised library. No colour values or brand behaviour should change, for either the Sk or the Sellezo brand.

Right now the karaoke song cell getter has two private classes, SkColors and SellezoColors. Both implement IKaraokeSongCellColors, and every property is written with the full name Cyrodor.UI.Graphic.Color. Each property is an expression-bodied getter. Most return a member of the shared Colors holder, such as GrayMid, WhiteColor, OrangeColor or RedLightColor. One is different: Sk's AlbumCoverBorder returns Cyrodor.UI.Graphic.Color.TRANSPARENT, a static member on the colour type itself.

The cause is the UI library's reorganisation. The colour type is now Cyrodor.UI.Core.API.Graphic.Color, and the old namespace path no longer matches the library. These files always spell out the full type name instead of relying on a using directive, so each declaration has to change one by one. The TRANSPARENT reference also spells the namespace out, so it needs the same update. Any fully qualified reference to the old namespace left behind will keep the getters out of line with the library.

One option is to add a using for the new namespace and shorten every declaration to Color. I'm not doing that. These files qualify the type fully on purpose, probably to avoid a clash between the type and the Colors holder or another Color in scope. Keeping that style makes this a mechanical rename of the namespace prefix. It leaves the property names, the interface members and the right-hand sides alone, so the change stays easy to review and can't shift any colour assignment. A global alias would also work, but it would hide where the type comes from and doesn't match how the sibling files are written.

The interfaces need a look. IKaraokeSongCellColors, ISearchHeaderCellColors, IPlayerColors, the player details interface and ITextStylesColors must all declare the new type. Otherwise the implementations won't match their members. The Colors holder's fields also need checking. If GrayMid, WhiteDarkerColor, ImageLoadingColor and the rest are still typed by the old name, the getters won't compile once the old name is gone. Those files probably change in the same sweep. The other getters under ColorGetters.Cells, ColorGetters.Player and ColorGetters.Styles follow the same pattern: SkColors and SellezoColors classes with fully qualified properties. They get the identical rename, and doc comments about brand differences stay as they are.

A few edge cases matter. TRANSPARENT has to exist as a static on the type in its new namespace. If it was renamed or moved, Sk's album cover border would need different handling. Nothing else in this file touches the type beyond declarations and that one static. In other getters, a stray mention of the old namespace inside a comment or cref would not break the build, but it would mislead readers, so I'll search the whole project for the old namespace text. The values themselves must stay exactly the same. For example, Sellezo's UnselectedSongThemeDarkBackground stays Colors.Black and its ArtistNameThemeLightText stays Colors.RedColor.

There is no runtime behaviour to pin down beyond keeping the colours the same. The main check is that the project builds against the reorganised library with no leftover references. A useful test resolves the karaoke song cell colours for each brand and asserts that each property returns the expected Colors member. In particular, Sk's AlbumCoverBorder should equal the transparent constant, and Sellezo's should be white. The same per-brand checks for search header, player and text styles would catch an accidental swap introduced during the rename.